In this Android activity, every place that tints the action bar title white stores the result of Resources.GetIdentifier in a local called TitleView. The name reads like a view object and is PascalCase, but it actually holds an integer resource id. That misleads anyone reading the code and clashes with the usual camelCase style for C# locals. Please rename that local at each occurrence so the name says it is an id. Behaviour must not change: the title still turns white and a null lookup is still tolerated.

The same three-step snippet appears in several spots in this activity: at two setup paths near the top, inside two branches that refresh the screen or accept a task and then reset ActionBar.Title, in a method that then checks Common.IsTablet, and in OnCreateOptionsMenu. Each time it calls Resources.GetIdentifier("action_bar_title", "id", "android") and stores the integer in a local named TitleView. It passes that to FindViewById, casts the result to TextView into TextViewTitle, and calls SetTextColor(Color.White) through the null-conditional operator.

The problem is only the name. TitleView looks like a View, and the very next line declares TextViewTitle, which really is a view. A reader can easily take the id for a view, or mix up the two. The PascalCase spelling also breaks the camelCase convention for locals, so it looks like a property or type. Calling it titleViewId makes clear it is a resource id and fits the usual style.

The snippet is clearly duplicated, so pulling it into one helper method is the obvious alternative. I'm holding back on that because the task is a naming cleanup with no behaviour change, and one occurrence sits inside an OnCreateOptionsMenu override that runs at a different point in the lifecycle. A helper can come later. I'm also leaving TextViewTitle as it is, even though it has the same casing issue. It really is a TextView, so its name isn't misleading, and renaming it would widen the edit past the confusing local.

Each local is scoped to its own block, so renaming it in every block can't collide with anything. I still need to check there is no other titleViewId in those enclosing scopes, such as a field or a variable in an outer block, since C# rejects shadowing a local in a nested scope. Every use of TitleView is the very next line, so each rename touches just two lines. There are six occurrences, and I have to get all of them. Nothing in the string arguments, the cast, the ?. call or the color changes, so when the title id can't be found, TextViewTitle stays null and the call is still skipped.

No new test is needed because runtime behaviour is the same. The real check is that the project builds, which confirms no reference to TitleView was missed. A quick manual run on a phone and a tablet should show the action bar title still white after startup, after a refresh, after accepting a task and after the options menu is created.